Once the repository has normalized a payment, nothing in the payment collections service records that on the collections table. The same payments can therefore come back in later batches. The service's own log table also grows without limit, while the entity manager already trims its logs. What I want is for each normalized payment to be flagged as a repository update, so it drops out of future batches, with a clear success or failure message that names the payment reference. I also want service log entries older than 25 days to be purged.

The service already builds MessageClass results for its steps and has both the EF context and the Dapper wrapper, so it has what it needs. It lacks two pieces. One sets isRepositoryUpdate on the tracked CollectionReport after normalization. The other clears old rows from Logs.PaymentCollectionsService on the DMPSLOGEVENTS connection. I still need to check where the normalization loop should call these.

For the flag I set the property on the entity the context already tracks and call SaveChangeAsync. That is simpler than a raw Dapper UPDATE, and it keeps one unit of work with the rest of the EF flow. I map a positive save count to StatusId 1 and anything else to -1, and both messages carry the PaymentRefNumber. One edge case: if the record is already flagged, nothing changes, the save returns 0, and the result reads as a failure. The NormalizedPaymentResponse parameter is not used yet.

For the log purge a single DELETE through _dapper.Execute is enough, since there is no entity for the log table. I mirror the entity manager: the cutoff is DateTime.Now minus 25 days, formatted with the invariant culture. I still need to check how the TimeStamp column is typed and whether it compares correctly with that string. Exceptions are caught and turned into StatusId -1 with e.Output(), so a logging failure does not abort the job. This needs the Dapper and System.Data usings. Tests should pin down three things: the flag is set and the message includes the reference, a zero save count gives -1, and the purge reports 1 on success and -1 with the exception text on failure.